The account tests do not type into the log-in, sign-up and password-recovery fields the way a player does. They set each field's text and then call the screen's check for that field themselves. Because of this, a test still passes when a field's end-of-edit check is not connected in the scene, and it does not notice when a field should not accept typing at that moment. Typing in these tests should mean tapping the field, entering the text and leaving it, so that the scene's own wiring runs the check.

Today AccountTests has a private helper, Type, that takes a field, the text and a check. It assigns the field's text and then calls the check, such as screen.ReviewEmailSelected, screen.ReviewPassword, screen.ReviewUserName or views.ReviewEmailRecoverSelected, passing the field's gameObject. Every log-in, sign-up and recovery step uses this helper. So the test decides which check belongs to which field, and the field's own end-edit event never runs. If the scene built for the tests never connects those checks, the tests cannot tell. The helper also skips the Takes assertion that the shared Reach.Type extension already makes, so typing into a field that takes no input goes unnoticed.

What I want is for the tests to use only the input that a player has. I will delete the local helper and call field.Type(text) through the shared extension. That puts two responsibilities elsewhere. First, something has to fire the check. Second, the scene the tests run in has to carry the connection between each field and its check.

For the first, I will make Reach.Type activate the input field, set the text and then deactivate it, which mirrors tap, type and leave. I am relying on deactivation raising onEndEdit in the host the tests run on. That needs confirming, since in Unity proper activation can be deferred by a frame. I prefer this to adding a "type and submit" variant or calling onEndEdit.Invoke directly. Every existing caller of Type should get the same full sequence, and invoking the event by hand would again be the test acting in place of the field.

For the second, the partial Scenes builder already adds listeners in code, for example for the role and country dropdowns and for the child name and age fields. I will add onEndEdit listeners in the same place. The log-in screen's fields each map to their check: e-mail and password on log-in, and name, e-mail, e-mail confirmation and password on sign-up. On the views side, the re-login e-mail and password and the recovery e-mail get theirs. The two sign-up e-mail fields share ReviewEmailSelected, and that works because each one passes its own gameObject. The loop variables are fresh on each iteration of the foreach, so each lambda captures its own field and check. The `if` around the child-field loop becomes a block so both loops sit under the same held-screen test.

There are edge cases in the Takes assertion, which now applies everywhere. These tests retype the password after a refused log-in, and retype the recovery e-mail after the "unauthorized" message. They also type the expired account's e-mail after an earlier refusal, and the school's unique account after a refusal. Each of those fields must still accept input at that moment. If one does not, the test fails with "takes no typing now", and that is a real finding to look into, not something to work around. I should also check that nothing else in the project calls the removed helper, and that other users of Reach.Type are fine now that onEndEdit fires on every call.

The tests that result should show that log-in, the sign-up's first step, the password recovery and the school and expired-account paths still reach the same scenes and messages. The checks must run only because the scene wired them. Removing one of the new listeners should make the matching test fail, for instance sign-up not moving past its first step or log-in not reaching Main. That failure would show the wiring is actually under test.